On Linux under Mono, clicking Aide in the autogenerate form does not open the thematic's Autogenerate.pdf, so users get no help document. It should open in the desktop's default PDF viewer. Windows behaviour must stay as it is.

Right now the help handler builds sTopoTableDoc from m_sSourceDir, m_sThematicName and "\Autogenerate.pdf", then calls Process.Start on that path. This relies on Windows opening a document with whatever program is associated with .pdf. Mono on Linux does not pass the document to the desktop's opener, so the PDF never appears. I could use a ProcessStartInfo with UseShellExecute, but that still depends on Mono's shell handling. Calling xdg-open with the file directly on Unix is simpler. Windows keeps the existing Process.Start call unchanged.

The path contains a backslash, which Linux would treat as part of the file name. I pass xdg-open a copy with backslashes turned into slashes and wrap it in quotes so spaces survive. If the file is missing, I fall back to the old Process.Start so the existing catch and clsError message still report the failure. A test should put a fake xdg-open on PATH, click Aide, and check that it gets the forward-slash path of src/Arbres/Autogenerate.pdf. It should also check that no error box appears.